The contest name used in the Cabrillo log, the comment-box prefill and the name of the shared country-list file are typed into the code as literal strings for the North Dakota QSO Party out-of-state build. The same text is repeated in several places, so retargeting the logger to another contest means editing each copy by hand, and missing one produces a log header or file path that does not match. These values should each be defined once and used everywhere, while the output stays exactly as it is today.

Right now `GetContestName` sets `contestName` to the literal "FENVIDEX's NDQP Contest Log (Out of State)" and tests it against a long list of other program names. Every branch that can be reached ends up upper-casing a literal. The first and third use "ND-QSO-PARTY". The QSO-party branch takes the first 12 characters of "ND-QSO-Party-OutOfState", which also gives "ND-QSO-PARTY". The comment-box form compares "ND-QSO-PARTY" with "Amateur" and copies it into `txtComment`. The file-copy code builds the path from "cqww" plus "arrlpre3.txt".Substring(4). The values are right, but the Cabrillo name is pasted into more than one file.

I'll read them from shared constants: `Constants.ProgramName` for the program name, `Constants.CabrilloContestName` for the Cabrillo name, `Constants.Directory` for the QSO-party branch, and `Constants.CountryListFileName` for the country list. I'm keeping the surrounding logic the same, including the substring calls and the name comparisons, so the output doesn't change. One catch: `Substring(0, 12)` on `Constants.Directory` throws if that value is ever shorter than 12 characters, and `Substring(4)` has the same problem on the file name below 4. I need to confirm what those constants hold. The last return, which builds "ND-QSO-PARTY-" plus the mode, still uses a literal, and that probably needs a look too.

Tests should check three things with the current constants. `GetContestName` still returns "ND-QSO-PARTY" through the QSO-party branch. The comment box is still prefilled with the Cabrillo name. The copied country-list file keeps its exact source and destination names.